The GIS network services file still imports several namespaces it no longer uses: Infrastructure.Diagnostics, Infrastructure.Diagnostics.Metrics and Infrastructure.Infrastructure. This clutters the header and keeps stale dependencies visible. These imports should be dropped so that only the namespaces the file actually needs remain, as part of a wider tidy-up of the GIS network project.

This file in the GISNetwork.Services namespace pulls in Diagnostics, Diagnostics.Metrics and Infrastructure.Infrastructure along with the namespaces it really relies on, such as Basics, Toolkit, Toolkit.Common, Data, Ocean.Units and the Common result namespaces. I believe nothing in the body still refers to types from those three. Sibling files in the project are getting the same treatment, with unused MapService, UI and Visualization imports going, so this is the matching cleanup here.

Removing an import changes nothing at runtime. The only risk is a compile error if a type or extension method still resolves through one of those namespaces, and extension methods are the easy case to miss. Before I finish I still need to check that nothing in the body depends on them, in particular any diagnostic or metrics helper and any type from Infrastructure.Infrastructure. A new test would not pin anything down; a successful build with no unresolved names is the check I need.